The detail state of the fixed asset report has several small methods that copy a value into a local variable only to return it or pass it on at once. Examples are the translator and id getters, the preview date fields, and the base filter result. These throwaway locals add noise and make the code harder to scan. The wanted outcome is the same behaviour, written directly without the needless intermediates.

GetTranslator puts mFrame.DetailTranslator into a local called translator and returns it. GetId does the same with STATE_ID. In the preview-filter setup, filter.FromDate and filter.ToDate each go into a local before being handed to SetDate on FromPreviewDPDateField and ToPreviewDPDateField. GetFilter ends by storing base.GetFilter() in result and returning it. None of these locals is used more than once, changed, or checked. They only spread one step over two lines.

I will inline each one: return the expression directly, and pass filter.FromDate and filter.ToDate straight into SetDate. This is purely local cleanup. Each expression is still read once, in the same order as before. The FromDate read still comes after NumberOfYearsDPNumberField is set, and the ToDate read still comes before the sort combo box is set, so any side effects from the getters or setters keep their order. Returning base.GetFilter() directly keeps it after mFilter.DepreciationPreviewFilter gets the new DepreciationPreviewReportFilter copy. That order matters because the base method probably reads mFilter. I will leave the comment about the copy alone, since it still holds.

No other file needs to change, because no signature changes. Tests here only have to confirm that nothing changed. GetId still returns STATE_ID, GetTranslator returns the frame's detail translator, and loading a preview filter fills the from and to date fields with its dates. GetFilter's result should still carry the stored preview filter copy, independent of later edits to the local filter.